When I change something in a detail form and then move to another node, the program asks whether to save. If I answer Cancel, the form stays on screen, but my unsaved edits are gone. Cancel should mean "go back and keep working": the form should still hold every edit. The tree should also return to the current node without reloading the views over the form.

When the save prompt comes up in cJTExplorerTL, CheckDetailForm calls ctl_detform.SaveChanges(). On the "Cancel" answer it calls ClearDataSet(), so the edits are dropped even though the form stays up and the caller is told not to replace it. The fix is to do nothing in that branch and to correct the comment, which says every answer other than "Save" discards the data. A second problem follows. After Cancel, the caller calls nav_main.UpdateCurrentTree("Cancel", active_tree_node) to put the tree back on the node still shown. That probably fires UpdateFromTree, which would then reload the list and details as if this were new navigation and wipe the edits anyway. I don't want to change the navigator's events, so I set a private flag, b_backoncancel, around that call, and UpdateFromTree returns early while it is set.

The test builds a form subclass whose SaveChanges returns "Cancel" and gives it an object whose DataSet holds one modified row. It puts the form into ctl_detform through reflection and calls CheckDetailForm. It then checks that the answer is "Cancel" and that the row still reads "102", not "101".